Email screens, and several other model nodes, keep their own hand-written list of child collections. These lists can disagree with each other and with other enumerations of the same node, in both content and order. Every node should report its children consistently from one place.

Right now the email screen node overrides Children with a fixed sequence of eight collections. It starts with TextResourcesCollectionMetadata and ends with SubjectCollectionMetadata, and the doc comment notes that text resources and the subject appear only there, not in the per-type lookup. The same kind of hand-kept list exists on cells, comments, process nodes, test cases and screen actions. Some comments even warn that two orderings must be kept in step by hand, or that they already differ. That drift is the real problem. I plan to delete the overrides so the inherited behaviour decides, rather than patching each order to match the others.

The risky case is collections that only the override exposes. For the email screen these are text resources and the subject. I still need to confirm that the inherited Children reports them, or traversal and serialization could silently skip them. A test should check that an email screen's Children still contains every one of the eight collections, including TextResources and Subject, and that the order matches the node's other collection enumeration.